The test helpers for building scenes are scattered. Some live in a front-end scenes class, some in a ship scenes class, and some are private to a single test file, such as the touch tests' own trigger-target helper that spawns a tagged copy. Every call is also prefixed with its class name. The result is duplicated helpers, two different ways to start a level with the ship, and tests that are hard to read. I want one shared set of scene helpers that all test files use unqualified, so the touch tests and the others keep exactly their current behaviour.

Right now the touch tests call three places. `GameScenes` supplies the low-level pieces: `Child`, `Add`, `Root`, `Wake` and `StandardGlobal`. `FrontEndScenes` supplies `PlayFirstLevel` and `HudPiece`. A private static `Spawner` builds a counted trigger target: a `CommonInstantiate` child named "spawn" plus the tag, whose instance object is `Host.Prefab(tag)` carrying that tag, so each Trigger adds one object that `Count` can find. The weapon tests reach for yet another class, `ShipScenes`, with `GlobalWith`, `Load` and `ArmWeapons`. Starting a level with an armed ship therefore has two entry points in different classes, and it is probably easy for them to drift apart.

I am gathering these into one static test helper class built on top of `GameScenes`. That class covers the _Global object, a level holding the ship, HUD and level pieces, and countable trigger targets. Every test file then imports both classes with `using static`. I could have kept `FrontEndScenes` and `ShipScenes` and only added the static imports. That would leave two overlapping level-start paths, though, and `Spawner` would stay stranded in one file while other tests want the same counting trick. A single class with the levels split into distinct verbs is cleaner. `Play` loads the level as its scene and runs 0.1 s. `ArmWeapons` waits up to 10 s for the weapons controller to become active and asserts that it does.

In this file, `PlayFirstLevel` becomes `Play()` followed by `ArmWeapons()`. I am inferring that the old call both loaded the first level and waited for arming. Both touch tests that use it rely on a live, armed ship. One steers toward the ground point under a ray. The other fires via a HUD button and checks `Global.touchGoal`. So I want the arming wait to stay explicit. I should still confirm against `FrontEndScenes` that it did nothing more than that, such as extra frames or a particular level name. `Play` defaults to the first level, which should match.

`Spawner` leaves this file. The shared version needs the same `(GameObject parent, string tag)` shape and must still set the tag on the prefab, because `Count` relies on `FindGameObjectsWithTag`. The local `Button` helper stays here. It now calls `HudPiece`, `Add` and `Wake` unqualified, so `HudPiece` has to exist in the shared class with the same optional camera argument. Otherwise the HUD camera fallback in `Button` would change meaning. One hazard is name ambiguity when two statically imported classes expose the same member. For example, `GameScenes.Global` and `GameScenes.Level` sit alongside the shared class's `Level`, and `Global` is also a type. Anywhere both classes offer the same name and overload resolution cannot tell the calls apart, I must qualify the call or rename one, or the compiler will complain.

The same mechanical rewrite applies to the HUD and weapon tests and to any other file that used `FrontEndScenes` or `ShipScenes`. Once nothing references those classes, I will remove or trim them so that two helper sets do not linger.

No new test is needed. The existing suite is the check, and every touch, HUD and weapon test must still pass unchanged. The touch tests in particular confirm several things. `Spawner` still yields exactly one tagged object per trigger. The cooldown, active flag and release behaviour of `HudButton` is still observed after `Play` plus `ArmWeapons`. Touches still fall through to the top camera when the HUD camera is off. The pause menu button still starts its master's method on the beginning touch.